The component's two private flags have meaningless names, so anyone reading the display, load and value-change code can't tell what they track. They should read clearly by name, with no change in how the component behaves or what it exposes publicly.

Today the component keeps two private booleans with unreadable names. One is only the backing store for the public IsDisplayed property. The other is set to true while Display runs and for the whole loading sequence, and is cleared in a finally block on the load path. While it is set, the value-change handling still runs its actions but returns before raising the public ValueChanged event. Nothing in the names says any of this, which makes the suppression logic hard to follow.

I'm renaming the first to _isDisplayed and the second to _isDisplayingOrLoading, matching their documented roles. The two flags are touched from several places, so I need to update every use: the backing property, the early return in the value-change path, Display's set and reset, and the loading try/finally. A project-wide search for the old names still needs a look so none remain. Behaviour should be identical, so existing tests should simply keep passing, especially one showing ValueChanged is not raised during Display or loading but is raised afterwards.